A queue item's worker thread can miss a bot becoming free. The thread checks the bots, finds none available, and then waits to be pulsed. If a bot is freed and the thread is woken after that check but before the wait starts, the wake does nothing and the thread keeps waiting, possibly for a long time, even though its bot is free. A wake asked for while the worker is busy should not be lost. It should make the worker look at the bots again instead of waiting, so a freed bot is still taken promptly.

Today WakeThreadWorker takes the lock and pulses only when mblnWorkerEnteredWaitState is true. Otherwise it does nothing, and its comment says the worker will re-check on its own loop. The worker sets the flag under the lock and calls Monitor.Wait in the same locked step, so a waker that sees the flag true will find the worker already waiting. The gap is the other case. The worker finishes evaluating the bots and finds none free. A bot is then freed and a wake is called while the flag is still false. The pulse is skipped, and the worker goes on into Wait with nothing to wake it until some later event.

I want to remember the wake rather than rely on the timing. I'll add a mblnWakePending field, set it to true in WakeThreadWorker before the flag check, and have the worker test it just before waiting: mblnWakePending || Monitor.Wait(...). A pending wake then counts as a pulse, and the worker skips the wait and runs the same wake-up path, which clears the pending flag and the wait-state flag. That reuses the existing branch, including the mblnStopThread check. The stop-check comment needs a small update to say that a pending wake can also bring the worker to that check. Waiting with a timeout would also close the gap, but it adds latency and polling. Moving the pulse decision earlier would not help, because the race is about the wake arriving before Wait.

A test should free the bot and call WakeThreadWorker at the moment the worker is about to wait. The "Enter Wait state" trace line is a good hook for that. The test should then assert that the item still completes its record on that bot.